The dialog UI keeps state from the previous dialog. If one dialog replaces another at the same phrase index, typing does not restart from zero. Choice buttons left over from a stopped dialog remain on screen next to the new dialog's choices. Each new dialog should start clean.

The UI update decides whether to restart the typing effect by comparing only cachedPhrase against d.currentPhrase. Two different dialogs both start at the same index, so when b replaces a within a frame, nothing resets. currentChar keeps its progress and b's text appears partly typed. The choice buttons in the choises list are also only dropped elsewhere. When a dialog with choices is stopped and another one starts, the old "Yes"/"No" buttons can probably still be there beside the new ones.

I'll cache the Dialog reference alongside the phrase index and treat a change in either as a fresh start. A fresh start resets currentChar to 0 and calls ClearChoises. Keying on the dialog object is more reliable than trying to reset from StopDialog, because a replacement can happen between frames without the UI ever seeing a null dialog. Tests should check two things. The text is empty after b replaces a at the same index mid-typing. After stopping a dialog that showed choices, the next dialog shows exactly its own single "Obey" choice.